The gray balance editor dialog (DlgTargetGrayBalanceEditor) opens too small. The editor content feels cramped, and users have to resize the window or can't see enough at once. The dialog should open at a larger default size, with the editor panel filling the extra space and the OK button kept in the bottom-right corner.

Right now the dialog's ClientSize is 640×544. The editor panel sits at (8, 40) with a size of 624×440, and _btnOK is 160×40 at (472, 492). That leaves an 8-pixel right margin for both the panel and the button, and a 12-pixel gap from the button to the bottom edge. I want a larger default of 760×614, an increase of 120 in width and 70 in height. The layout is hand-set in the designer code, so I have to recalculate every coordinate myself. Anchors only apply on resize; they don't correct the starting layout.

With 760 wide, the panel becomes 744 wide and the button moves to x=592. Both keep the 8-pixel right margin. In height, I give the panel 518 and place the button at y=566, which shrinks the bottom gap from 12 to 8 pixels. The panel-to-button gap changes from 12 to 8, which is fine. The anchors stay as they are, so user resizing still behaves the same. I should also check whether this larger window still fits on the smallest screens the app supports.